On the order dispatch screen that builds batches from packages, scanning a barcode finds the stock, but the later manual steps lose what the scan found. When the barcode has no batch code and the operator types the batch, or when quantity is not automatic and the operator enters it, the line is built without the scanned stock's details and batch-tracking status. The unit box may also stay blank instead of showing the stock's unit. Every path from a scan should add the correct item, with its batch rules and unit, just as the automatic path does.

Today BarkodOkundu declares its own locals: strStokBarkodu, strStokKodu, strStokAdi, strPartiKodu, strRaf, strStokAnaGrup, strStokAltGrup and blnSonStokParti. BarkoddanStokGetir fills those locals. When the barcode already carries a batch code and quantity is automatic, Button_Ekle is called right away with them, and that path works. The other paths work differently. One enables pnlPartiLot and focuses txtParti. The other shows pnlMiktar. On both, the routine returns and the locals are gone. The steps that finish the line later run in other handlers, and those probably read the form-level variables of the same names. Those form-level variables were shadowed during the scan, so they were never filled. The form also has blnStokPartiLotTakip, which the stock-loading routine further down sets from DETAY TAKIP = 2. The scan wrote its batch flag into blnSonStokParti instead, so the form-level flag kept whatever an earlier load had left in it.

My fix is to drop the local declarations so that BarkoddanStokGetir and Button_Ekle work directly on the form's fields. I use blnStokPartiLotTakip for the batch flag, since that is the name the rest of the form already treats as the current stock's batch state. intSonBirimPntr and intSonLotNo stay local because they are only passed straight through here. I could have kept the locals and copied them into the fields at the end, but that duplicates every assignment. It would also be easy to miss one of the two branches. Letting the ByRef calls write the fields keeps a single source of truth.

Because the values now live at form level, they carry over from one scan to the next. I need to check that BarkodTemizle1, which runs at the start of the routine, resets these fields. Otherwise a failed lookup, or a non-batch item scanned after a batch one, could reuse a stale code or flag. Whatever sets strStokBarkodu before txtBarkod.Text is assigned must also now target the field, and every field I rely on has to actually be declared on the form.

There is a separate problem in the unit combo. The code assigns cmbBirim.SelectedValue = intBirimPntr directly. SelectedValue only matches when the boxed type equals the bound value's type, and the value here is probably not boxed as Integer, so no entry is selected. Wrapping it in CInt makes the match reliable. Another screen gets the same treatment for its currency combo.

A test should scan a batch-tracked stock whose barcode has no batch code, type the batch, and check that the added line has the right stock code, name, group, shelf and batch. It should also scan a non-tracked stock with automatic quantity off, enter the quantity, and check the line. It should then scan a batch-tracked item followed by a plain one and confirm the batch panel is disabled the second time. Finally, it should assert that cmbBirim shows the stock's unit after loading.